The duplicate-port check for serial providers gives false positives. A provider on COM1 is rejected as a duplicate when another provider already uses COM10, because the names overlap. Only a provider on the exact same port should count as a duplicate, so users can set up COM1 and COM10 side by side.

Right now the check calls ParsePortBaud on the new provider's Source and keeps only the port name. It then searches providers for any Source that contains that name, ignoring case, and returns true only when nothing matches. Because this is a substring test, "COM1" is found inside "COM10,9600,…" and the new provider is wrongly treated as a duplicate. The same would happen with COM2 against COM20 and so on.

I want to match the whole port part of each Source instead. Source starts with the port and may be followed by comma-separated baud and delay values. So I append a comma to both the stored Source and the parsed port, then do a case-insensitive prefix test. This also handles a Source that has only the port and no comma. I could parse every existing Source with ParsePortBaud, but the prefix test is lighter and does the same job. A StartsWithCaseInvariant helper probably has to be added next to ContainsCaseInvariant if it does not exist yet. Tests should pin down four things: COM1 is not a duplicate of COM10; "com1" matches "COM1,9600"; a port-only Source still matches; and a provider already in the list still counts as its own duplicate.